PoltergeistAI's passenger-lift code still depends on names it should no longer use. It imports Unity.Profiling and ZENRIRIXCore.Shared, and it compares the lift's settle byte against PassengerLiftSettle. The file should build against the settle enum the lift state now uses, without those stale imports. The Dropped-phase behaviour on peers must stay exactly as it is.

PoltergeistAI checks the lift settle state in two places. The peer-side root mover takes the Dropped phase with any settle other than None as the cue to snap to the landing point once. The fade lookup returns -1 for a Dropped lift whose settle is Throw. Both compare state.Settle against a (byte) cast of PassengerLiftSettle. The settle values appear to be moving to a shared LiftSettle enum, so these casts have to follow it. The usings for Unity.Profiling and ZENRIRIXCore.Shared look unused, probably left over from namespace moves elsewhere in the project, and I can drop them. I will not add a new alias or keep a second enum. LiftSettle has to be reachable from PriveZa.AI, and I still need to check that.

The comparisons depend on LiftSettle.None and LiftSettle.Throw having the same byte values as before, because Settle goes over the network as a byte. I need to confirm that. Otherwise a peer on a mixed build could read Throw as a different settle, or treat a drop with no settle as settled. A test should check that a thrown drop makes the fade lookup return -1. It should also check that a peer snaps exactly once when a settled drop arrives.